Each place that exports a side's report from its BI connection builds the address and downloads it itself: the side's path, format, the "&"-joined parameters, then the cookie download. The three copies can drift apart. There should be one shared way to export a side's report, so every caller fetches the same thing.

In this view model, the method that loads a report for a side works out its connection. It picks BICONN_ID_ONE or BICONN_ID_TWO, the Source or Target path and the Source or Target parameters from whether report_type is "SOURCE_REPORT". It asks DataCompareLib.Instance.GetUrl for the URL in the test case's DefaultFormat, appends the parameters after "&" when they are not empty, and runs Cookie_Container.Download11GFileBytes on a task with Settings.TimeOut. A second view model method and the side data loader do the same thing by hand.

I am moving that into one static export on SideData. It takes the report, the side flag and the timeout, and it leaves opening the session to the caller. Here I only need the result, so the local connection, path and parameters go away. isSource stays because it selects the side, and isData stays. The other view model keeps its bIModel because it still checks the session first. This method never did that check, and I am not adding one here. A test should confirm that the side with parameters gets them joined with "&" and that the side without parameters does not.